This customize-tools form no longer builds cleanly against the shared classes. Its code still expects the old result type from SpFun.GetSearchInformation, and it imports several namespaces it does not use. The form should compile again against the current helpers, and the card-type property should still return the same search text (Value3) for the selected CmbType entry.

Right now the property that reads CmbType returns an empty string when nothing is selected. Otherwise it looks up the CardType for the chosen DsnID through SpFun.GetNumber, passes the result to SpFun.GetSearchInformation, and returns Value3 from what comes back. The problem is that the result is stored in a SearchingInformation variable. The other files in this cleanup are moving to generic value holders and re-pointing type references, so GetSearchInformation probably now returns a FourStringsValues. I still need to check that in SpFun before relying on it. If it does, the old declaration no longer matches the return type.

I could wrap or convert the result, but that only hides the mismatch. I'd rather declare the local with the type the helper actually returns and keep reading Value3. That needs a look to confirm FourStringsValues exposes Value3 with the same meaning as before. Since I'm in this file anyway, I'll also drop the usings for EnterOption, ProgramSetting and PictureConfig, which appear unused. First I need to confirm nothing else here depends on them. A test should check that a selected type still yields its Value3 text and that no selection still yields an empty string.